The shop test for stones and seals (J18) checks that raising the student capacity with a stone shows the new capacity of 110 students. It never checks that the stone was actually spent. A run where the capacity goes up but the player's stone count does not change would still pass. After the capacity result, the test should close that result, open the stones' breakdown again, and confirm that the free stones and the stone total both reflect the one stone the raise cost. The stone accounting is part of what this flow promises.

Today ShopRecoversWithStonesAndExchangesSeals drives a script through the AP and BP recovery, two seal exchanges, a look at the stones' breakdown via e_aboutStoneBT closed with e_closeBT, and then the capacity raise: e_upCapacityBT twice, e_okBT, a wait and a dump. The assertions locate "Your student capacity was raised." and require "text_capacityNum: 110 students" after it. Nothing after that point looks at stones. The earlier breakdown dump comes before the raise, so it cannot show the cost.

The simplest extension is to keep going with the same script. I dismiss the capacity result with e_okBT, wait, tap e_aboutStoneBT again, wait, and dump. Then I search from the `capacity` index for "text_freeStoneNum: 2 pcs" and "text_stoneSum: 2 pcs". Anchoring the search at `capacity` matters. The earlier breakdown dump prints the same text fields, and a search from the start of the lines could match those pre-raise values. I assume the popup the raise leaves open closes on e_okBT, as the confirm step did. If it closes differently, the second e_aboutStoneBT tap does nothing and the assertion fails, which is the right outcome. The expected value of 2 probably follows from the test's server fixture and the stones spent earlier in the run. I should check the fixture rather than trust that number blindly. If the free count and the total are both 2, the paid count is presumably zero, so the raise's cost comes from the free ones.

The new check must pin down both fields appearing after the capacity result, with the post-raise values. I add it as one Assert.True next to the capacity assertion, with a short comment saying the stone it cost is gone from the free ones. I also extend the test's header comment to mention the breakdown after the raise. No other file needs to change.